Printing a PDF always goes to the Windows default printer, even when the caller has a specific printer in mind. For example, the PDF print helper receives a chosen PrinterSettings but ignores it. Users who pick a label or document printer end up with output on the wrong device. The PDF print path should send the job to the named printer when one is given, and keep using the default printer otherwise.

WydrukujPDFzPliku starts a hidden Process on the file with the shell verb "PrintTo" and sets no Arguments. The registered PDF handler therefore gets no printer name and falls back to the default. WydrukujPDF writes the bytes to a temp file and calls WydrukujPDFzPliku, so it has no way to pass a printer either. The "PrintTo" verb is built to take the printer name as its argument. My plan is to put the name in StartInfo.Arguments, wrapped in double quotes because printer names often contain spaces. I'll do that only when the name is non-empty, so a null or empty value keeps today's default-printer behaviour. I'm choosing a string over PrinterSettings so the helper library doesn't need to know about System.Drawing.Printing. The caller can pass drukarka?.PrinterName, which also covers a null PrinterSettings.

I'll add both parameters as optional with a null default, so existing callers still compile. One thing to watch: the test that builds an Action<byte[]> array from a method group no longer matches once the signature has an optional parameter. It needs to wrap the call in a lambda. That test should still check that bytes are written and handed to the shell when no printer is given.